The search view no longer builds against the current shared control library. The designer setup of the file-format combo box, cbo_FileFormat, still uses the combo box's DIRECTION and STYLE enums through their CommonCustomControlLib.CustomComboBox paths. It also sets two properties, EditAbleIndex and nMaxDefaultViewer, that probably no longer exist on the control. The designer code must compile again against the library as it is now. The combo box should keep the same behaviour: it opens downward, uses the same style, has search turned on and starts on the first item.

Right now the InitializeComponent block for cbo_FileFormat sets Direction to CustomComboBox.DIRECTION.DOWN and Style to CustomComboBox.STYLE.MISDEFINED. It also assigns EditAbleIndex = 0 and nMaxDefaultViewer = 0. Elsewhere in the project, designer code for other combo boxes is being moved to plain integers for Style, for example cnbDensity.Style = 15 in place of an enum member. Other edits of the same kind move log types to LogLib.LOG_TYPE and add a CommonLib.Channels using. So the control library's public surface has changed, and this form has to follow: Direction and Style probably take int now, and the two zero-valued properties have probably been dropped.

I'll set Direction to 0 and Style to -1. Those values must match what DOWN and MISDEFINED meant, or the dropdown will open the wrong way or use a different look. I still need to check the control's current code to confirm that 0 means down and that -1 is the unset or default style. I could put a cast or a local enum back in, but that would go against how the rest of the designer code is being written. It would also break again the next time the library changes. Plain literals keep the designer output consistent, and the designer will regenerate them the same way.

I will drop EditAbleIndex and nMaxDefaultViewer rather than keep them, since both were set to 0. If the properties still existed, 0 was probably their default anyway. That should be confirmed before I rely on it. Everything else in the setup stays the same, including SearchEnabled = true, SelectedIndex = 0, size and location. A check should make sure the form builds, that the combo opens downward, and that it still shows the first file format selected with the same styling.